The WCF replay-detection rule only ever checks one binding. When a config defines several binding entries under the same parent, such as several custom bindings, only the single node the rule has selected is tested for server-side and client-side replay-detection problems. A vulnerable binding defined beside it goes unreported. This happens both where the bindings come from the service model configuration and where they come from the raw XML. The rule should test every sibling binding and report a finding for each one that fails, so that results do not depend on which binding happens to come first.

In both analysis paths, the rule finds a `bindingNode`, returns early if it has none, and then calls `IsServerVulnerable` and `IsClientVulnerable` on that one node. Each check that fails adds a "wcf-detect-replays" finding through `CreateFinding`. So the result depends on whichever node the lookup picked. Any other `binding` element under the same parent, for example other entries in a customBinding collection, is never looked at. That is the cause of the missed findings. The node lookup itself does not need to change. The problem is that the evaluation stops at a single node.

The smallest fix keeps the existing lookup and the early return, since they still decide whether there is anything to analyze. After that, I loop over `bindingNode.ParentNode.SelectNodes("binding")` and run both checks on each sibling. I could rewrite the lookup so it returns a list, but that would touch code I cannot fully see the reasons for, and it is probably shared with the early-exit logic. Walking out from the node we already have stays local to this change. `SelectNodes("binding")` is a relative path, so it only picks up direct children of the parent that are named `binding`. That matches how WCF binding collections are laid out. The selected node counts itself, so the old single-binding behavior is the case of one item in the loop.

The snippets differ between the two paths. The second path used `bindingNode.InnerXml`, and that has to become the current loop node's `InnerXml`. Otherwise every finding would show the first binding's content. The first path builds its snippet from `serviceModel.Bindings.SectionInformation.GetRawXml()`, which is the whole bindings section, so that stays as it is. As a result, several findings from that path will share the same snippet. I accept that for now. One binding that fails both the server and the client check still produces two findings, the same as today. If `ParentNode` could ever be null here it would throw, but a node found inside a config document should always have a parent. That is probably fine.

Tests should cover a config with two sibling bindings where only the second one is vulnerable, and check that exactly one finding appears. They should also cover two vulnerable siblings and check for two findings. In the XML path, each snippet should contain its own binding's inner XML. A test with a single binding should keep the current finding count.